Calling the password check or the PLC ID check on a VFD before the controller information has arrived throws a null reference exception. These calls should do nothing in that window (the ID check should report false) and keep working normally once the controller data is in.

Right now CheckPassword returns early only when plcPassword is null or the Ethernet link is down. After that it reads PLCsysData.PasswdLock, and PLCsysData stays null until controller information comes in, so an early call throws. The comment above that branch even says so. CheckPlcID has the same guard pattern on plcID and probably reads PLCsysData further on. I could throw a clearer exception or have callers wait for the data. But both methods already treat "not ready" as a quiet early return: a plain return in CheckPassword and false in CheckPlcID. So I'll add PLCsysData == null to those first guards and reword the comment from "throws" to "does nothing".

The PLC-side security class reads PLCsysData inside if-blocks on plcPassword and plcID rather than after early returns, so it needs the same guards. A test should set plcPassword and plcID, leave PLCsysData null, and check that neither method throws and that CheckPlcID returns false. A second test should check that behaviour is unchanged once PLCsysData is set.